In the MDF-e screen, when I pick a sequence that turns out not to be an MDF-e movement, the load is refused. However, the screen's working record is already replaced while the form still shows the old manifest. Later actions then act on a record the user isn't looking at. A refused pick should leave both untouched.

Today callSearchSeq assigns the result of MovimentoBLL.getMDFe(busca.movimento.Ide) straight into obj and only then calls isValidCarregarMovimentoTipoMdfe on it. When that check refuses the movement, fillForm is never reached. obj now holds the refused movement, but the controls still show the previous manifest, so anything that later reads obj works on data that doesn't match the screen. The method's summary even documents this mismatch.

The fix I want is to load into a local Movimento, validate that local, and assign obj only once validation passes, followed by fillForm. This is simpler than trying to restore obj after the fact. I'll reword the summary so it says a refused movement leaves obj and the form as they were. A test should pick a non-MDF-e sequence with a manifest already loaded and confirm obj still references the previous record.